Scripts attached to a table's save events are looked up with a different set of event identifiers than the scripts for archive, delete, row-value changes and field edits. Because each script is found by table name plus the event's number, mixing identifier sets means a save script can be filed under one number and searched for under another. It then never runs, or the wrong script runs. Pre-save and post-save scripts, both compiled and Lua, should be found under the same event identifiers as every other script event. Their behaviour around the write should stay as it is.

Right now the save routine in CDati looks up its scripts in two places. Before the write it checks Sistema.IndiceScript and Sistema.IndiceScriptLUA under the key made of Dettaglio.NomeTabella, a dash and CInt(MBase.CCore.Eventi.ProprietàIndiceEventiScript.IndiceAzioneScript.SALVATAGGIO). After the write it uses the same pattern with SALTELL_SALVATAGGIO. The compiled script runs first through .Execute. Then each Lua script runs after its "dataview" global is pointed at Dettaglio. Any failure returns False.

The lookups themselves are fine. The problem is where the event number comes from. The comment says keys are the table name, a dash and the integer value of the event, so only the number counts. The other script call sites each use a different enumeration. Archive and delete in CDati use CScript.TipoEvento. CTabella uses CScript.Eventi.ScriptValoriCambiati. CPocketSell uses EventoCG.OnExit and OnChange. These are all moving to CPocketSell.TipoScript. If save stays on the IndiceAzioneScript values, its numbers probably won't match what the index is built with. It could also collide with another event's number, so a save script could fire during archive, or the other way round. The fix is to build the keys from CPocketSell.TipoScript.PreSalvataggioScheda for the pre-save lookups and PostSalvataggioScheda for the post-save ones.

There are other ways to do this. I could leave the save path on its old enumeration and rely on its values matching the new ones. I could also add a mapping from one enum to the other. Both keep two sources of truth for one key space, and that drift is what causes this bug. Using one enumeration at every call site makes the key format the same wherever a script is stored or fetched. I'll keep the explicit CInt in this file. Elsewhere the enum is concatenated directly with &, which in VB probably also produces the numeric text, but that is worth confirming so the keys really match.

Several things must stay the same around the lookups. BloccaSalvataggioPerScript is still reset to False before the scripts run and read only after both kinds have run. The compiled script still runs before the Lua list, and the Lua scripts still run in list order with the first failure stopping the rest. The post-save scripts still run after the record is stored. A failure there still returns False for a record that has already been written. I'm not changing that here, but callers should know about it. Each Lua script still receives Dettaglio through its "dataview" global before it runs.

Other code needs a look. The code that fills IndiceScript and IndiceScriptLUA must build its keys from the same CPocketSell.TipoScript values. If it still uses an older enumeration, every renamed lookup will miss. I also need to check every other call site that builds these keys, not only the ones I'm editing. Existing script definitions stored with old event numbers may need migrating if the numbers differ.

A test should register a compiled script and a Lua script for a table under the pre-save key and confirm both run before the write. Returning False from either should stop the save. The same applies to the post-save key after the write. It should also confirm that a script registered for an archive, delete or field-change event does not run during a save. It should check that the "dataview" global holds the record being saved.